The main window's calculation, imbalance view, "Load Recent Project" menu and the Export to Excel dialog have no automated coverage. Today only editing jobs are exercised, so a regression in any of these user paths would go unnoticed. I want a test that drives them the way a user does and checks the results: the computed flow, the imbalance list and total, the re-loaded and recalculated recent project, and the export dialog's stored paths, error status and cancel. Also, when a GUI test fails inside its separate AppDomain, the reported exception should keep the full original message and stack.

The existing editing test runs its `Jobs` method through `AppDomain.DoCallBack` in a domain that `ModelTests.StartDomain` creates, and unloads the domain afterwards. Any exception thrown inside `Jobs` has to cross the domain boundary. If the exception type cannot be marshalled, the report is useless, and it may even lose the stack trace or the original message. So before adding more GUI tests I will give the existing test a small `Run` entry point. It calls `Jobs` and rethrows any failure as a plain `Exception` carrying `e.ToString()`. That always crosses the boundary and keeps the full text. The new test class gets the same wrapper.

The paths I need to cover live behind private members of `frmMain`: the toolbar handler `toolBarMain_ButtonClick`, the `m_oBaseObj` selection property, the tabs, the imbalance list view and text box, and `mnuitm_LoadRecentProject_Click`. I could call the calculation or load routines on the model directly. That would skip exactly what I want to protect, which is the wiring from button and menu to model. So I reach the private members by reflection. I build a real `ToolBarButtonClickEventArgs` from the form's own button field and feed it to the handler, so the button dispatch logic runs too. A tiny `Check` helper throws with a label and appends `Log.Errors()`, so a failure also shows what the application logged.

For calculation, I select the roof drain at index 6 of `BuildArrOfAllElements` and click Calculate. The wait dialog closes itself when the worker thread ends, so the click returns only after the result is ready. The drain's `rQ` should equal 0.05·1000/3600 within 1e-12. Switching to the calculation tab must leave it with child controls. For imbalance, I select that tab and click Refresh. The list should hold the discharge's two roof drains. The total text box must match the discharge's `rImbalace_GUI`. That getter may signal its state by throwing `A.cExceptionColor`, in which case the displayed value is its `sValue`. The test has to handle both forms and check that the text starts with "Imbalance: ".

"Load Recent Project" depends on a path that a previous load remembered. So I save the project to a temp file and load it with `cProject.LoadAll`, which probably records the path. Then I note the root's child count and invoke the menu handler. The root should gain exactly one child. That child should already be calculated: in its element array, the drain at index 8 should carry twice rd1's flow. I will confirm that index against the saved contents before relying on it.

The export dialog needs no Excel to be useful. I set `CurProject`, fill the from/to text boxes with the temp file and the temp file plus ".xls", and invoke the export handler. The project's `PathExcelFrom` and `PathExcelTo` must then hold those values. With no Excel to activate, the status label should start with "Error" instead of the dialog crashing. Cancel must hide the form. Finally, the main form is closed.

Nothing outside the test file needs to change. One loose end is the temp file, which stays on disk; that is acceptable for a test run, but worth remembering. The test pins down the numeric flow, the two-item imbalance list and the exact total text, the growth of the root by one project, the recalculated flow in it, the stored export paths, the visible activation error and the cancel behaviour.